When I open the working, mission or withdraw (tixian) window from the work main window, the main window stays active underneath. Each of these windows should replace the main window, so only the chosen one is showing and the screen state is consistent.

Right now GotoWorking, GotoMisson and GotoTixian in wk_MainWindow each play the click sound and activate the target: CanvasWorkingMgr._ins.WorkingWindow, missonWindow, or MenuManager.Instance.WalletWindow. None of them deactivates the main window, so it stays active behind the new one. The mission test even has to turn Mgr.MainWindow off by hand after calling GotoMisson before it can check that finishing a task brings the main window back. The simplest fix is for each handler to call gameObject.SetActive(false) right after activating its target. That keeps the hiding next to the opening, in the handler, rather than spreading it across every child window.

The return path has to reopen the main window. The test's check that MainWindow is active after rows[1].Doing() covers the mission case, but I still need to confirm the working window and the wallet window restore it on close. In the test I drop the manual SetActive(false) and assert that MainWindow comes back active while missonWindow goes inactive.